Across the rule entry classes (registry, Windows hook, modified/launched/terminated process) and the file-name helper, many getters and Clone methods assign a value to a temporary local and then return it on the next line. This adds noise without adding meaning. The code should return values directly, with no change in behaviour.

In RegistryRuleEntry, the description getter builds its text with string.Format into a local named result and returns it. Clone does the same with a new RegistryRuleEntry that passes along the existing Id, flags, notes and timestamps. The same habit appears in the Windows hook entry, the process rule entries (where the locals are named ruleDescription and newEntry) and GetFileName<T>. The locals are never read again, never checked and never changed. I will return the expressions directly. I could instead keep the locals and rename them to be more descriptive, but that keeps the noise the cleanup is meant to remove.

The format strings, argument order and constructor arguments must stay exactly as they are. The comment about Clone reusing the same Id stays where it is. No behaviour changes, so existing tests are enough. At most, a test could confirm that the description text and the Id and fields of the clone are unchanged.